Several Android UI test classes each define their own private copies of the same small helpers: tapping a view or named element, finding a view by name, reading a label's text, getting a picker, and loading saved settings. These copies have drifted slightly apart. The test suite should share one consistent set, so tests act on the UI the same way and fixes apply everywhere.

In PlaceDetailFavoritesTests, Tap, Find and Text are private statics that match the ones in LayoutTests and MapsMoreDroidTests almost exactly. The named-element Tap, however, varies between classes. ViewModelFaultTests falls back to GetViewByName but does not handle a Button. TutorialSeaStatusPlacesTests handles a Button but has no fallback. I'm putting one static Ui class next to the harness. Its Tap(Element, string) combines both behaviours: it looks up by FindByName, then GetViewByName, then tries a tap recogniser, then a Button, then the view's first TapGestureRecognizer. Each test file adds a `using static` for it and drops its own copies. A base test class is another option, but these classes already stand alone and carry collection attributes, so a static import is the lighter change.

Span and Click are used only in this file, so they stay here, and Click now goes through the shared Find. The pre-existing tests should behave exactly as they did. That matters most for the tutorial tests, which now also get the GetViewByName fallback.